When a DCC transfer finishes, the completion event fires before the downloaded file is closed. Anyone reacting to "Completed" can find the file still open or its last bytes not yet on disk. Handlers and tests end up polling for the data. Completion should only be reported once the whole file is written and closed.

In the download handler's completion path, StopTimers runs, strStatusMessage becomes "Completed", bCompleted is set, and then OnTransferComplete is raised. fsFileTransfer is still open at that moment. The tests work around this with ReadWhenComplete, whose comment says the finished transfer is reported before its file is closed, so they wait for the last bytes. The fix belongs in the handler: close fsFileTransfer right after bCompleted is set and before OnTransferComplete fires. Then listeners see a complete file on disk and no reader has to guess. I still need to check whether a later cleanup path closes fsFileTransfer again, and that a second close is harmless there.

For the tests, the two transfers of known size, the "pack one.bin" request and the resumed "file.bin", can now call File.ReadAllBytes straight after finished is signalled. That pins down the new ordering. ReadWhenComplete stays for transfers of unknown size, which never report completion, so its comment changes to say that.